The frequency-setting code in this view model no longer matches the current device model interfaces. It calls the group-and-channel `ChangeData` with three arguments. It also refers to `TaskResultCode` and `GpChError.Code` members under names the interfaces no longer use. I want this code brought in line with the current API so that it builds again. The behaviour should stay the same: a channel change that comes back with a band, group or channel mismatch still triggers the single retry with the looked-up frequency, and other outcomes still fall through without a retry.

Right now, setting a frequency looks up the band, group and channel for the value and calls `ChangeData` on the receiver's `IGroupAndChannelProperty` with three arguments. It then waits for the task. If the result is `TaskResultCode.Canceled` and `IsUnmatchedErrorOccurred` finds a mismatch error, it retries once with the retry lookup, again calling `ChangeData` with three arguments. `IsUnmatchedErrorOccurred` checks the `GpChError` codes `UnacceptedBandGroupCombination`, `UnacceptedChannelIndex` and `UnacceptedGroupAndChannel`.

Other view models now call `ChangeData` with a fourth boolean, which one of them names `sentDataToTx`. They use `TaskResultCode.Aborted`, `Complete` and `Error`, and the `GpChError` codes `BandUnmatch`, `GroupUnmatch` and `ChannelUnmatch`. The interfaces have probably moved to these names, so this file is stale. I pass `false` as the fourth argument at both the first call and the retry. This path only sets the receiver, and nothing here asks the user about pushing settings to a transmitter. For the result code I map `Canceled` to `Aborted`, which matches the `Cancelled`→`Aborted` mapping in the activity code. Elsewhere the frequency-set checks map `Failed` to `Error`. I keep the existing condition's meaning rather than quietly switching it to `Error`, but whether `Aborted` is really the code a mismatch returns still needs a look. If it is not, the retry would never fire.

The three mismatch codes map to the three new unmatch codes, so the switch still sets `errorOccurred` for band, group or channel mismatches and nothing else. A test should pin down three things. A mismatch result gets exactly one retry, a result with no matching error gets none, and both `ChangeData` calls pass `false`.